In the planet depletion status item, the current and maximum depletion points are read into locals named only `value` and `value2`. When reading the tooltip arguments you cannot tell which figure is which. Give them descriptive names so the code is easier to maintain. Behaviour must not change.

When a planet's depletion is in progress, the status item gets the remaining turns and reads two simulation properties, DepletionPoints and DepletionMax. These go into locals called `value` and `value2`. Both are passed as the second and third arguments to the localized "OnGoing" tooltip. The comment above already says those arguments are the current and maximum depletion points. The names don't, so anyone checking the argument order against the localization string has to trace each one back to its GetProperty call. I'll rename them `depletionPoints` and `depletionMax` to match the properties they hold.

This is only a rename. The property lookups, the order of the tooltip arguments, the "999+" cap on remaining turns and the title text all stay exactly as they are. The locals are used only inside this block, so nothing else needs to change. I'd rather not inline the property reads into the object array, because the named locals make the argument order self-documenting. A test, if wanted, only has to confirm the tooltip still gets points then max, in that order.